The shared common definitions have renamed the equipment enums. Detail types now carry an EDT_ prefix (EDT_WEAPON, EDT_HELMET, EDT_ARMOR, EDT_GLOVES, EDT_SHOES, EDT_WINGS), and the equipment item type is now IT_EQUIP. The inventory item list still uses the old names, so it no longer builds against them. Its first tab is also the cube tab, which reads the accessory list, while the rest of the inventory treats the weapon tab as the first equipment tab. The list should build again, open on the weapon tab, and fill each tab from its matching equipment list.

Right now the item list starts with eInventoryTabType set to UITT_CUBE. When it builds its data, it picks a list from m_dicInventoryEquipItemInfo based on the tab: cube reads ACCESSORY, and helmet, armor, gloves, shoes and wings read HELMET, ARMOUR, GLOVES, SHOES and WINGS. The item comparator checks GetItemType() against ITEM_TYPE.EQUIPMENT. Every one of those names belongs to the old enum spelling. The common definitions now use EDT_ for detail types and IT_EQUIP for equipment, so this file will not compile until it follows them.

The tab is a second issue. UIInventory already keys its exclamation marks on UITT_WEAPON and pairs that tab with EDT_WEAPON. ModelControl treats EDT_WEAPON as the weapon slot. I see no EDT_ counterpart for ACCESSORY, so the cube-reads-accessory branch no longer has a list to point at. The clean fix is to make the first branch the weapon tab reading EDT_WEAPON, and to start the list on UITT_WEAPON so its first view matches the tab the parent window selects. I could try to keep a cube tab by mapping it to some other detail type, but nothing in the new enum fits. It would also disagree with how UIInventory and ModelControl already treat weapons, so I'm dropping it from this file. Whether UITT_CUBE still exists in UIInventoryTabType, or is used anywhere else, still needs a look.

The other branches are a straight rename: HELMET to EDT_HELMET, ARMOUR to EDT_ARMOR (note the spelling change), GLOVES to EDT_GLOVES, SHOES to EDT_SHOES, WINGS to EDT_WINGS. These match the mappings the other files now use. ModelControl, for example, ties EDT_HELMET, EDT_ARMOR, EDT_GLOVES and EDT_SHOES to the helmet, armor, glove and boots parts, and UIInventoryItem returns EDT_NONE as its fallback. Keeping the same names everywhere means a tab, its exclamation marker and the model part all agree on one value. I'll keep the UITT_OTHER branch as it is. The Korean "cube list" comment inside the first branch goes stale with this change and should be updated to say weapon.

In the comparator I only swap EQUIPMENT for IT_EQUIP. The early return still fires only when both items are non-equipment. A mixed pair still falls through to the cast to EquipItemInfo, so the ordering behaviour is unchanged. That cast on a mixed pair deserves its own look rather than being folded into a rename.

Other code has to move at the same time, or the build stays broken. UIInventory's exclamation and hide logic, ModelControl's part switching and name lookup, and UIInventoryItem's type checks all need the new names. Anything else that references the old detail or item type names probably needs the same sweep. The stored exclamation markers and the contents of m_dicInventoryEquipItemInfo are probably keyed by whatever the common layer now produces, so the tab lookups only work if those keys really are the EDT_ values. That should be confirmed where the dictionary is filled.

A test should check that a freshly created list is on the weapon tab and shows the EDT_WEAPON entries. Each tab (helmet, armor, gloves, shoes, wings) should pull exactly its own EDT_ list. A tab whose key is missing should leave typeList null and not throw. Sorting a list of only non-equipment items should give stable zero comparisons, and sorting equipment items should still work through the IT_EQUIP check.